The PowerPoint add-in's source is cluttered with casts that add nothing. Closing the active presentation casts it to an interface first, and the designer setup wraps enum values and a short literal in redundant conversions. This makes the code harder to read and to review. The wanted outcome is cleaner code that reads naturally while keeping the same behaviour: the same close call, the same supported host app, and the same menu position for the popup.

Right now, after checking that FILEminimizer.exe exists under ProgramPath, the handler casts PowerPointApp.ActivePresentation to PowerPoint._Presentation before calling Close. In the designer initialization, SupportedApps on both adxCommandBar1 and the add-in module is assigned ADXOfficeHostApp.ohaPowerPoint, wrapped in a cast to ADXOfficeHostApp, which is the type it already has. adxCommandBarPopup1.AfterID gets the constant 748 cast to short. None of these casts changes the value or which call is made. They are noise, probably left over from code generation.

I'll drop them. The enum casts are identity conversions. The literal 748 fits in a short, so if AfterID is short the compiler converts the constant implicitly. The one case that needs care is Close. Calling it straight on ActivePresentation only compiles if that member is reachable without the interface cast. With some interop assemblies, Close can be ambiguous between a method and an event on the coclass interface, which is usually why people add such a cast. I need to build against the referenced PowerPoint interop to confirm the bare call resolves to the method. If it does not, the cast has to stay.

Behaviour should not change. The early return when the executable is missing stays exactly as it is, and so does the StartFILEminimizer flow after it. The designer file can be regenerated by Add-in Express, which may put the casts back. That is acceptable. A useful check is that the project builds, and that a manual run still closes the presentation and shows the popup at the same position.